The per-item hooks on the defaulted-setting base class have names that read like past-tense event notifications, even though they are methods callers invoke to remove or reset an entry. Rename them to imperative names so the intent is clear everywhere they are used. The file-association setting must keep its current provider-reset and filename-change behaviour under the new names.

FileAssociationSetting overrides two per-item hooks from DefaultedSetting, ItemRemoved and ItemChanged. Each calls the base method, then clears providerChosen when the property name matches StringTable.Lookup(-2117100924), ignoring case. Under other conditions it raises OnFileNameChanged with GetValues(). The base class is taking on imperative names, RemoveItem and ResetItem, so these overrides have to follow. Otherwise the override keyword no longer matches a base member and the build fails. Each override's base call has to switch to the new name too. If it kept calling the old one, it would fail to compile or reach the wrong member.

The bodies stay exactly as they are: the looked-up key, the OrdinalIgnoreCase comparison, the providerChosen reset and the event raise. Other DefaultedSetting subclasses, and any callers of the old names, probably need the same rename, and I still need to check for them. A test should remove and reset the provider entry and confirm providerChosen becomes false. It should also confirm OnFileNameChanged still fires in the cases where it fired before.